A new device should boot past the privacy terms into the tutorial's first battle, and on-demand chapters such as the casino's should show their text. Today every chapter is treated as stepless, so it ends at once and the tutorial never actually plays.

When a chapter loads, LoadChapter builds `currentStep` from the chapter's first step. If that step is `TutorialStepsIdentifier.None`, it treats the chapter as empty and loads the next chapter instead of calling StartStep. That branch only served chapters without steps. Now that the chapters carry real steps, I want LoadChapter to always start the first step. A chapter that unexpectedly has no steps probably should not be skipped silently. How StartStep copes with a None step still needs a look. The callback handling after the start stays as it is.

Once a chapter really runs, the debug `TutorialSkip` command has to stop it first with ForceStopTutorial. Otherwise `IsInTutorial` and the swipe block would outlast the jump to the menu. BootToMenu in the tests now passes through the tutorial and that skip.

The tests should pin down several things. A fresh boot lands in FirstBattle. The skip reaches the menu with the tutorial off, swiping free and `tutorial_completed` set to 1. Playing the first battle by typed lines ends in the player's win with NameInput as the next chapter. The casino text shows on the first visit, not on a later one, and shows again after TutorialResetOnDemand.